In the Prometheus.TypeUtility reflection helpers and the read-only binding code, several methods put a value into a local only to return it on the next line, and some of those locals have misleading names. Simplify these spots so the code reads directly and behaves exactly as before.

In this file, GetTypeProperty asks Type.GetProperty for the property, stores the result in a local called fieldOrProperty and returns it. The property getter further down stores pi.GetValue(obj, null) in a local named value and returns it. Neither local is used for anything else. A twin helper in the same namespace names its local "method" even though it holds a PropertyInfo, which is plainly misleading. The binding code also reassigns dataValue through Convert before returning it. I return each expression directly. That keeps the null check on pi and the InvalidOperationException with its Russian message as they are.

I am not merging the duplicated helpers across files. That is a bigger refactor, and one copy is declared private while the other uses the default, which for a class member is also private. Behaviour should stay identical: the same PropertyInfo comes back, or null, and GetValue and its exceptions happen in the same order. Existing tests should pass unchanged. If there are none, one test should check that a missing property still throws InvalidOperationException.